The CarEngine MonoBehaviour has some confusing bits that make the driving code harder to read than it should be. In the flip check, the roll angle is read two different ways within one condition. The reset routine clears the angular velocity twice in a row. Two locals are misnamed: in the friction update, "recilinearForce" actually holds the sideways speed, and in the steering code, "angle" actually holds a turn radius. Please tidy these up so the names match what the values are and the redundancy is gone. Driving behaviour must stay exactly the same.

In CarIsFlipped the code copies tform.localEulerAngles into a temporary called tmp. The lower bound then checks tmp.z > 80, while the upper bound reads tform.localEulerAngles.z < 280 directly. That mix makes a reader wonder whether the two reads could differ. They can't, because nothing changes the transform between them. I'll drop tmp and read tform.localEulerAngles.z for both bounds. The window stays 80 to 280, and resetTimer still builds up with Time.deltaTime while the roll is inside it. In the reset routine, rbody.angularVelocity = Vector3.zero runs twice in a row. The second write is a no-op, so I'll remove one. Position, rotation, velocity, resetTimer and currentEnginePower are still reset the same way.

In UpdateFriction, recilinearForce is Mathf.Abs(relativeVelocity.x). The comment a few lines below it describes this as sideways speed, and the name is both misspelled and points the wrong way. I'll rename it to sidewaysForce. "Force" is not strictly right either, since it is a speed. Still, it matches handBrakeForce beside it and keeps the change small. Both clamp expressions for extremumValue and asymptoteValue have to use the new name. The multipliers stay at 10 and 20, and the bounds stay friction / 6 and friction, so the grip curve is unchanged.

In the steering branch, the local angle holds 3 / Mathf.Sin((90 - steer * 30) * Mathf.Deg2Rad). The comment already calls this the turn radius, and its value at full steer is a distance, not an angle. I'll rename it to turnRadius. It is used in three places: the declaration, the divisor in steerVelocity, and the pivot offset tform.right * turnRadius * steer in RotateAround. All three have to change together, or the code won't compile or the rotation pivot will shift. I'm leaving the sin-of-complement form as it is. Rewriting it as a cosine would be algebraically equal, but floating-point results could differ slightly, and that would go against "behaviour unchanged." The clamp to ±(1 + mobility / 5) stays the same too.

Every edit is a local rename or removes a redundant statement, so no other code should need to change. These are method-local names, not serialized fields, so inspector data is not affected. A useful check is to record a scripted drive before and after, with fixed inputs for steer, boost and the handbrake. Yaw, wheel friction values and the flip-reset timing should match frame for frame. In particular, check that a car held at roll 90 for resetTime seconds still gets righted, and one at roll 45 does not.